In the ARD file reader, the code that decodes IMU records stores each decoded sample in a local variable named `i`. This happens in two places: the loop that collects samples and feeds speed-by-station data, and the routine that writes samples out as CSV rows. A single-letter name like `i` suggests a loop index, so anyone reading these blocks has to stop and work out that it holds an IMU sample. The field accesses in the long CSV format call are especially hard to follow. The local should get a descriptive name, with behaviour and output left exactly as they are.

Both places build an ImuSample from the computed seconds, the Epson characteristic and the message header `mh`, and assign it to `i`. In the collection loop, `i` is added to `samples`. Inside the branch that computes station in feet from `beginTrigger` and `triggersPerFoot`, its TriggerSequence and SpeedMph are also read and passed to `spd?.AddSpeed`. In the CSV export, `i` supplies TriggerSequence, Temperature, SpeedMph, the three gyro rates and the three accelerations. These values sit beside the ImuOrientation `io` in one long string.Format call. Next to `io`, `q`, `mh` and `sw`, the name `i` reads like a counter and hides that it is the sample itself.

I'll rename it to `sample` in both scopes. That is the plainest word for an ImuSample, and it keeps the `samples.Add(sample)` pairing easy to read. I considered renaming the other short locals (`io`, `q`, `mh`, `spd`) at the same time. I'm keeping this to the one variable so the change stays easy to review. Both declarations sit inside their own try blocks, so the new name should not clash with anything in scope. I still need to check that no other local called `sample` exists in either enclosing method. This is a purely local rename, so no other file or caller has to change.

Nothing functional changes. The constructor arguments stay as they are: `imuAccelerometerScale` in the reader and `1` in the export. The feet calculation, the CSV format string and argument order, and the empty catch blocks are also left as they are. Existing tests should pass without changes. If one is wanted, it would compare the exported CSV rows and the collected sample and speed data for a known ARD file against current output.